When the network configuration client connects to an AMC device, the SmartSec capability check ignores the default timeout and can hang indefinitely on a device that never answers, even though the other steps are bounded. The check should give up when the default timeout expires.

Right now the connection path builds a linked cancellation source, probably combining the caller's token with the default timeout. But the SmartSec check on `specialDeviceCapabilityClient.IsSmartSecSupportedAsync` receives the raw `cancellationToken`. The comment above it even admits this: the default timeout does not bound it. So if the device or the UDP capability client never replies, the connect only ends when the caller cancels. A caller that relies on the default timeout alone waits forever.

The fix is to pass `linkedCancellationSource.Token` instead, and to update the comment to say that the timeout now bounds the check. I am not adding a separate timeout for this one call, because the linked source already expresses the intended bound. Once the timeout fires, the check probably surfaces as an OperationCanceledException, the same way the other timed-out steps do. I still need to check how the caller turns that into a timeout error. A test should use a capability client that never completes and assert that the connect ends within the default timeout, without the caller cancelling.